The list-returning data interface methods, Area's filtered and paged GetDataList among them, store the converted list in a temporary local with a long, fully qualified generic type just to return it. This is noise across many business classes. Simplify them for readability, with no behaviour change.

Today the Area methods call DataAccess.Area.GetDataList, either with a filter and order or with a page, page size, filter and order. They pass the DataTable to ConvertDataTableToEntityList. The result goes into a local declared as System.Collections.Generic.List of the fully qualified AreaInfo type, and the next line returns it. That local does nothing: no null check, no logging, no mutation. It only repeats a type the method signature already states. The same pattern appears in Merchant and in the Member business classes (account book, point book, relationship, shipping address and others), so I want to clean them all up the same way in one pass.

Returning the converter's result directly is the smallest fix. I could switch to var, but that still leaves a pointless temporary. The try/catch around each body stays as it is, so exceptions from the data layer or the converter are handled exactly as before. Existing behaviour tests on these list methods should pass unchanged, and no new test is needed beyond confirming the project still compiles.